Status and task type identifiers are spread across several separate enums. The budget line update code uses `TaskTypes` and `StageStatusTypes`, the project service uses `EnumStatusTypeId`, and the user and organisation code uses `StatusTypes`. These overlapping definitions can drift apart, and it is unclear which one is authoritative for values stored as `long` in the database. The project services should all read these identifiers from one shared infrastructure definition. Behaviour must not change: the same stages accept budget lines, and the same temporary-named tasks are found or created.

In the budget line update, two paths handle a line whose `TaskId` is negative. Each looks on the stage for a task with the same name whose `Type` equals `TaskTypes.Task` cast to `long`. If none exists, it creates one through `_taskService` and sets its `Type` to that same value. Between those two paths sits a guard. It throws when the stage's `StatusTypeId` is neither `StageStatusTypes.Estimating` nor `StageStatusTypes.Proposal`. All of these identifiers come from enums that are local to the business layer. The other project services compare the same kind of ids against `EnumStatusTypeId` or `StatusTypes`. So there are several parallel copies of one mapping, and nothing ties them together.

I am pointing every one of these comparisons at the shared `WellKnownConstants` in `Bralario.Infrastructure`. In this file I use the qualified `WellKnownConstants.TaskType.Task` and `WellKnownConstants.StatusType.Estimating`/`Proposal` with a plain `using Bralario.Infrastructure`. I am not using `using static` here, because the qualified names keep it obvious where the values come from. The other services use `using static` since they refer to many more members.

When a new task is created, `WellKnownConstants.TaskType.Task` is assigned straight to `newTask.Type` with no cast. That only compiles if the member is already a `long`-compatible value, probably a constant rather than an enum member. I need to confirm that. In the `Where` filters and the status guard I keep the `(long)` casts. They do no harm either way and keep the comparison expressions looking as they did. The `SimpleRow` alias is probably no longer referenced in this file, so I am dropping it. I should check that nothing still resolves `SimpleRow` through it, and that the new namespace import creates no ambiguity with types in `Bralario.Models`.

The main risk is a numeric mismatch. If `StatusType.Estimating`, `StatusType.Proposal` or `TaskType.Task` differ in value from the old enum members, the guard would start rejecting stages that used to be valid, or the lookup would miss existing tasks and create duplicates. Tests should cover three things. A stage in Estimating or Proposal must accept new lines, and a stage in any other status must still throw. Two lines sharing a temporary task name on one stage must end up on a single task of type Task, while a same-named task of a different type is not reused. After this, the old local enums may become unused and need removing. Any other callers of them still need a look.